In the sentence-voice question, the "题目" background gets wider every time a new sentence loads on the same button. Each load adds the loader's offset on top of whatever width is already there. The background should instead always be its original width plus the current sentence's offset. That way repeated questions keep the right size and the 935 position rule gives consistent results.

Right now, when sentence info arrives, UtCfSentenceVoiceButton reads bgRect.sizeDelta.x, adds _loadSentenceVoiceInfoArgs.resBgLengthOffset, and calls SetWidth with the sum. It never resets the width, so reusing the button means the next read gets the already-widened width. With a 700 base and a 300 offset, the first load gives 1000 and the second gives 1300. The later check against 935, which picks between shifting left by 241 and staying centred at x 0, then works on a width that keeps growing.

I want the base width to stay fixed. I'll add a nullable float field, _bgWidth, and set it with ??= from sizeDelta.x the first time this code runs. After that, every load computes _bgWidth.Value plus the offset. I choose this over subtracting the previous offset because it needs no bookkeeping if a load is skipped. It also covers a zero or negative offset. Capturing the width lazily means it is read at that first use, which is probably still the prefab size, though that is worth confirming. The same accumulation happens in the other sentence buttons and mediators, so they get the same fix. A test should load two sentences in a row and check that the width and the x position depend only on the latest offset.